In the terminal, typing a window's own name (the name it is created with) opens that window directly, skipping the checks its usual command makes. So "visuelaelita" opens Aelita's visual when "visual" would refuse, "horloge" opens a second clock when "clock" would say it is already open, and windows with no command at all, such as the debug window or Immu's room, open too. A window's name should instead do exactly what the help table's command for that window does, refusals included. A window that no command opens should get "unknown command".

Today, when nothing else has matched a single word, the terminal calls fenetreNommee. It scans Fenetre.liste for an object named "fenetre_" plus the word, skips names shared by several windows, and hands the match to ouvrirF. None of the conditions a command checks before opening its window are applied. Any window that exists can be opened this way, including ones the player is never offered: the debug window, franzstatus, immusroom. The cause is that the name goes to the window object, not to the command that owns the window.

I will drop the scan and keep a fixed static dictionary instead, commandeDeFenetre. It maps each window name the help table (Readme_Cmd) offers under a different word to that word, for example visuelaelita to visual, horloge to clock, legend to vmap.legend, reboot to cd.reboot. A hit splits the command on '.' and passes it to lancer, so the command runs with its own checks and messages. I could have kept the scan and added a check for each window, but that would copy every command's checks into a second place. Routing through the command keeps one source of truth. Names that already equal their command word need no entry, because the command handles them earlier. A name shared by several windows is covered too, since only names listed in the dictionary, and whiteboard, work.

On edge cases: none of the dictionary's targets is itself a key, so lancer can't loop back into this lookup. Multi-part targets such as web.kiwi or superscan.inhib become two-word commands. The whiteboard (the lyoko codes window) is named in the table's build notes but has no command of its own, so it keeps a direct ouvrirF(ActionsF.whiteboard) as a special case. Any window missing from the dictionary now falls through to false, which probably surfaces as "unknown command". That is the intended result for debug and franzstatus.

Tests need to follow. The debug test should expect "[terminal] - unknown command" instead of the window opening, while still checking there is no DbgScene overlay. The Immu's room test that opened the room by typing "immusroom" no longer fits, so I remove it and drop O8 from that file's header comment. A new test should type franzstatus, visuelaelita and horloge. It should check for exactly two "unknown command" replies, the visual's own "aelita's visual: unavailable" refusal, and "clock already opened".